I want to run the SDO core outside the designer: load a folder of SDO files, analyse the aggregates and run a group from a plain program or a test. Today the aggregate description types sit in a core-internal namespace, which is awkward for outside code to use. The C# SDO option names also do not say what they do. Callers need public aggregate types and clear option names.

This bootstrap code reads the `SDO.CSharp.EmitSource` app setting. When it is "true" it builds `CSharpSdo` with `CSharpOptions.SourceCodeInformation`, and otherwise with `CSharpOptions.None`. Those names do not match the setting. `None` also sounds like something is turned off, when it is only the normal mode. I am renaming the members to `EmitSource` and `Default` and keeping the same condition, so the mapping reads the same as the config key. A standalone host or test can then write `new CSharpSdo(CSharpOptions.Default)` without guessing. I keep the enum rather than switching to a bool, because `CSharpSdo` takes options and more flags may follow.

The aggregate types, such as `AggregateClass` and `AggregateStatus`, move into `RentaRel.archITekt.Sdo.Api.Aggregates`. That leaves the `RentaRel.archITekt.Sdo.Core.Aggregates` import here with nothing to resolve, so it goes. The same holds for the other core files that used it. Other references to the old names across the project still need a look. A test should check that the setting picks `EmitSource` only for exactly "true", and that a standalone system built on a folder loads and runs.